Code working with the engine's 2D and 3D math types needs too much manual conversion. Two affine matrices (Matrix44A) cannot be multiplied directly; both have to be copied into full Matrix44 first. A 2D scale-and-translation (Matrix33ST) cannot be turned into an affine placement in the xy plane. An affine matrix cannot be built straight from a Matrix44. An integer Rect cannot be built from float coordinates, and an FRect cannot be built from a Rect. Each of these should be a one-step operation, so that layout and placement code stays short and consistent.

Today `Mul` has overloads for Matrix44×Matrix44A and Matrix44A×Matrix44. Each copies the affine side into a local Matrix44, which relies on the existing conversion, and then calls the general `Mul`. The pair where both operands are Matrix44A is missing, so callers convert by hand. I will add that overload in the same way: copy both operands into Matrix44 locals and delegate. The result stays a Matrix44, which matches the other mixed overloads. A dedicated affine-only multiply would be faster, but it would be a second implementation to keep correct, and the code already settles on delegation.

For Matrix44A I need a constructor that takes a Matrix33ST by ref. It places the 2D transform in the xy plane: `i` carries `s.x`, `j` carries `s.y`, `k` stays the unit z axis, and `l` takes `t.x`, `t.y` with z at 0. A second constructor takes a Matrix44 and just assigns `this = m`. That probably depends on a Matrix44→Matrix44A conversion already existing, and I still need to check that one is defined, because the existing overloads only show the opposite direction. Passing by ref follows the file's convention for these structs.

Rect gets a float constructor that chains to the int one with `(int)` casts. The cast truncates toward zero, so negative or fractional edges do not round or floor. Callers that need pixel-snapped bounds should know this. FRect gets a by-ref Rect constructor that copies the four edges exactly. Tests should cover these points: Matrix44A×Matrix44A matches multiplying the converted Matrix44s; a Matrix33ST-built matrix maps (x,y,0) to (s.x·x+t.x, s.y·y+t.y, 0); a Rect→FRect round-trip keeps the values; and Rect from floats truncates negative fractions toward zero.